Some local variable names in TCS_GameplayHandler are misspelled: the camera array and the free-roam play counter. They make the code harder to read and search. Please correct the spelling without changing any behaviour, including the stored "FreeRoamPlays" preference key.

Two locals in TCS_GameplayHandler carry typos. One is the array returned by FindObjectsOfType<Camera>(), named camers, which the following loop iterates to disable each camera's FlareLayer. The other is totalFreeeRoamPlayeTimes, which reads the "FreeRoamPlays" PlayerPrefs value, increments it and writes it back. I am renaming them to cameras and totalFreeRoamPlayTimes. Both are locals in their own methods, so each rename only has to reach the declaration and every use nearby: the foreach header in one place, and the increment and SetInt call in the other.

The string key "FreeRoamPlays" must stay exactly as it is. Changing it would orphan counts players have already saved. Because nothing outside these methods can reference a local, no other file needs changes. No new test is needed. A successful compile and a play counter that still goes up by one after starting free roam confirm that behaviour is preserved.